Generating a random biometric user ID for a cardholder uses one static Random that every thread shares. Nothing guards access to it. When several requests generate IDs at the same time, the Random's internal state can get corrupted, and from then on it may keep returning the same value, often zero. That makes ID generation fail or repeat. Calls from many threads at once need to work reliably.

The service keeps a single static _basicRandom. A comment explains the reason: rapid calls would otherwise reuse the same time-based seed. The same comment admits that access is not synchronized. The ID method copies it into a local, draws a first candidate with Next(1, BioDevCardholder.MaximumBioUserID), and checks that candidate against the cardholder repository. If the check fails it sleeps 50 ms and draws again, with a counter that stops below 1000, and then throws "Unable to generate a Random number". System.Random is not thread-safe. Two threads calling Next at the same moment can corrupt its state, after which it may return the same value forever. Every retry would then collide and the method would end in that exception.

I want to keep the one shared instance, because per-call instances would bring back the seed problem. So I'll add a private static lock object and wrap both Next calls in it, the first draw and the one inside the retry loop. The lock covers only the draw. The repository lookup and the Sleep stay outside it, so threads don't block each other on database work. Other uses of _basicRandom in this file or elsewhere still need a look, and I'll update the field's comment. A test should run many parallel calls and assert that none of them throw and that the results stay within range and vary.